Two problems show up when protected payloads are read back through the tenant and product overloads. Untyped payloads come back with the wrong type when a key exists, because the caller's target type is ignored on the keyed path. Passing null to Protect with a tenant and product throws, while the explicit-key overload accepts it. Both overloads should honour the target type and handle null consistently.

Today DeserializeAndUnprotect(payload, targetType, tenantId, productId) fetches the latest key, then in the keyed try loop calls the two-argument overload with only the payload and key. So targetType matters only when no key exists, and the old summary comment even admitted this. For payloads serialized without embedded type names, the keyed attempt cannot resolve the intended type. I'll pass targetType through to the three-argument overload, which already forwards it to _textSerializer.DeserializeAsync. The SerializationException catch that moves on to older keys stays in place. Once that's done the comment is stale and goes away.

Protect<T>(data, tenantId, productId) calls data.GetType() straight away, so a null argument throws. The comment there notes that the explicit-key overload has a null check. I'll return null early to match, instead of documenting the difference. The test should round-trip an Account protected with ProtectAndSerialize(..., false). It should also check that DeserializeAndUnprotect with typeof(Account) returns an Account with the original Pin.